The enemy animation tables write a single whole segment in three different ways: passed bare to `Looping` or `LeadingInto`, spread into a list with `..`, or wrapped in a plain list. These forms look alike but lean on different conversions or overloads, and a reader can't tell whether they build the same animation. Every table that uses `Segments.Whole` should write its segments one way, as an explicit list of segments, and each animation's frames, looping and holding should stay exactly as they are now.

In the Oum table, each idle and attacking animation is built with `new([...], AnimationEnd.Holds)`, and each rolling one with `Animation<OumSegment>.Looping([...])`. Inside every list the single `Segments.Whole(...)` result is spread with `..`. Elsewhere, tables such as Zoa, Puyo, Mochtroid, Spark and NuclearWaffle pass `Segments.Whole(...)` straight to `Looping` or `LeadingInto` with no list at all. Yet Puyo's tilted entries, Spark's FlickerOut and the Dachora lead-in list already write `[Segments.Whole(...)]`. So the one helper is being used as a collection to spread, as a whole argument, and as a list element. That probably works only because of loose conversions or extra overloads that I want to stop relying on.

I'll treat `Segments.Whole` as one segment everywhere and always wrap it in a collection expression. That means dropping the `..` in Oum, WreckedShipGhost, DeadTorizo and YappingMaw, and adding brackets where it is passed bare, including both arguments of Spark's and Dachora's `LeadingInto`. Keeping the spread would leave callers guessing whether the helper returns one item or many. Adding a convenience overload would just bring back the ambiguity. Evir's arm animations pass `Segments.Repeated(...)` and `Segments.Whole(...)` as two separate arguments to `Looping`. I still need to check that this call keeps resolving the way it does now. Other tables that use the helper need the same treatment.

A test should pin down that each of these animations yields the same frame sequence as before. That covers the Oum rolling loops, the Oum idle and attacking holds, Spark's FlickerOn leading into Active, and the Dachora lead-ins. It should also check the end behaviour: `AnimationEnd.Holds` versus looping.